The typemap helpers that turn a native terminology manager block into a managed IResourceTerminologyManager have opaque names, Module1.byf and Module1.byg. Anyone reading __Wrap or __GetWrapper has to look up Module1 to learn which one wraps and which one returns a wrapper. These helpers should carry names that say what they do, so the interop layer is readable and easier to maintain.

Today ResourceTerminologyManager's __GetWrapper calls Module1.byg and __Wrap calls Module1.byf. Both pass the NativeTerminologyRoot instance and the caller's block, and both return null when the block is empty. In Module1, byf delegates to BridgeGlue.Wrap and byg to BridgeGlue.GetWrapper, each building a ResourceTerminologyManager. The short names hide that distinction, and the header comment and the inline comment in __Wrap repeat the meaningless names. So I am renaming the two Module1 methods after what they do. I am not adding comments beside the old names, because comments go stale while names appear at every call site. The same renaming applies to the session settings, process monitor and signal handler helpers, so the convention stays consistent across Module1.

This is behavior-neutral. Signatures, null checks and the roots passed in stay as they are, and Module1.bym, byo and byc keep their names here. Besides the call sites, the file header and the comment in __Wrap need updating, as does the header of the class that creates the NativeTerminologyHandle. I still need to search the project for other references to byf and byg. No new test is needed beyond confirming the build succeeds and that __Wrap and __GetWrapper still return null for an empty block.